Soldiers have three behaviour bugs. Once the player has given any order, automatic attack-side retargeting stops for good, when it should only hold off for a brief moment after the order. Air attacks throw an error for a soldier that has no animation controller, when they should still play their effects and audio. Melee soldiers get an attack radius based on the previous, or default, attack type rather than their own. The result is stuck units, crashes and wrong melee reach.

In UpdateAttackSideOrder the early return checks lastGiveOrderTime < Time.realtimeSinceStartup + 0.5f. Once an order has been given and the timestamp is nonzero, that comparison is always true, so the method never reaches the automatic ordering again. The existing comment even admits this. The intent is a 0.5 s grace window after a player order, so the test should be realtimeSinceStartup < lastGiveOrderTime + 0.5f. I keep the lastGiveOrderTime != 0 guard so a unit that has never been ordered is unaffected. The Guard and Heal exemptions stay as they are.

PlayAirAttack calls animationCtrl.CrossFade whenever attack2AniName is non-empty, with no null check on animationCtrl. Its doc comment notes that it differs from PlayGroundAttack in this respect. I considered returning early when the controller is missing, the way the ground path might. The rest of the method sets animState and handles the s004-specific work, though, and that should still run. So I only guard the CrossFade call and reword the summary to describe the new behaviour.

In the stats setup, AttackRadius gets BodyRadius added when attackType is attackNear, but attackType is only loaded from ArmyNatureInfo.GetAttackType a couple of statements later. A fresh unit therefore uses the enum default, and a reinitialised unit uses its old type. Loading attackType first fixes this without touching anything else. Tests should check three things. A melee unit's AttackRadius includes BodyRadius and a ranged unit's does not, even when re-initialised from a different type. A soldier ordered more than 0.5 s ago is retargeted again. PlayAirAttack with a null animationCtrl does not throw.